The stair math code still reads the arc centre through the short, unclear name `O` on `ArcStairCurve`. Other stair classes are moving to descriptive member names. The wall-line and arc-midpoint routines should use the descriptive centre name so the code reads consistently and keeps building against the renamed arc type.

In `dAskLW` the two arc curves `wr1` and `wr2` give their centres to new `Vector2` values, `wr1e` and `wr2a`. Further down, the routine that first rejects near-zero `mRadius` copies the arc centre into `SCN.p1` before it asks `GetPositionXY` for the point at half the length. Both read `O`. The arc type now exposes its centre as `Center`, in the same spirit as the `mSolid` to `mFlightPanel` and `eStairType.SolidStaircase` renames in the stair classes. So these call sites have to follow. I am swapping the member name one-for-one because the values and the logic stay the same. I am not adding a wrapper or keeping `O` as an alias, since that would keep the unclear name alive.

I still need to search the rest of the project for other readers of `O` on `ArcStairCurve`, because any I miss will stop compiling. A test should pin down that `dAskLW` and the midpoint routine give the same results as before for sample arcs. It should check `SCN.p1` and the false return when the radius is zero.